Two problems show up in IFC export of beams. A beam with a negative start length delta, i.e. shortened at its start, keeps its solid at the system start point instead of starting at the true body start. L-section profiles are also placed at the wrong position whenever their height and width differ. Both should export with the correct geometry so the IFC output matches the model.

Right now, after `GetBodyLengthDeltas`, the origin is shifted along local Z only when `delta1 > 0.0`. A negative start delta, meaning a body shortened at its start, is silently ignored, so the solid still starts at the system start point. The shift should apply to any non-zero delta. Exactly zero still means no shift. I'm widening the condition rather than adding a separate negative branch, because the offset is proportional to `delta1` and its sign should carry through. I still need to check that both the `bBeamIsMirrored` branch and the normal branch use `delta1` signed rather than an absolute value, so a negative value moves the origin the other way. The comment needs to say "any non-zero".

For the L section, `RTopRight` adds `H1` to x and `B1` to y, so height and width are swapped. Equal-leg angles hide the mistake, but with unequal legs the centre is wrong. Using the comment's own example (EY=20, EZ=30, H1=100, B1=80, corner (-20,-30)), the correct centre is (20,20), not (30,10), so the comment changes too. Tests should cover a beam with negative `delta1`, both mirrored and not, and an L profile with unequal `H1` and `B1` that checks the location is (20,20).